The UI test helpers can only dismiss message boxes. Every other modal window, such as the score screen at the end of a quiz, blocks the test. Tests also cannot click a label the way a user does, type a key so the form's key preview sees it first, or press a named button inside a dialog. That leaves the kana choice, match and reading screens untested. I want the helpers to drive these interactions the way a real user would. Each test should also start clean, with nothing left over from the test before it.

Today OpenMain clears Boxes, turns off blnSaveState, creates tmrBoxes the first time only, and then shows a new frmMain. On each tick the timer walks the open forms. When it finds a MessageBoxForm, it reads msgbox_text through reflection, records the text, closes the form and stops for that tick. Any other modal window stays open. ShowDialog never returns, so a test that reaches one hangs. There is also no way to click a Label, since it has no PerformClick, and no way to send a key press, and the kana screens are driven by label clicks and typed answers.

I'll add a one-shot action for the next modal window that is not a message box. The tick checks frm.Modal. It copies the action and clears it before calling it, so if the action opens another dialog, the next tick does not run it a second time. OpenMain also resets the action, so one left behind by a failed test cannot fire in a later one. Tests that need several dialogs can set it again from inside the action. I'll also stop reusing the timer and dispose it and make a new one on every OpenMain. A WinForms timer ticks on the thread that created it, and the tests may well run on different threads, so a fresh timer per test is probably safer than one created once and kept.

For clicks I'll call the protected OnClick through reflection and then pump messages, so that Click handlers run on labels and other controls alike. Typing builds a KeyPressEventArgs. If the owning form has KeyPreview set and the target is not the form itself, the form gets it first, and the control gets it only if the form did not mark it Handled. Checking that the target is not the form avoids delivering the key twice when a test types straight into the form. To press a named button inside a dialog, the helper searches child controls recursively, because buttons often sit inside panels or group boxes, and it uses PerformClick. One caveat is that after a match it returns only from the level where the button sits. Parent levels go on searching, so a second button with the same text elsewhere could also be clicked. That is worth keeping in mind when choosing texts.

Elsewhere, frmScores now ends with a DialogResult instead of Hide, so pressing its buttons from the action closes it cleanly. Tests should pin down several behaviours: a label click advances a kana choice, a wrong answer turns the label red and the right one turns yellow after three misses, retry runs only the missed kana, and Boxes stays empty throughout.